The achievement entry's progress-bar code casts every counter and condition value to float explicitly before assigning it to the Slider. The casts are noise and make the display logic harder to read. The bar should show exactly what it shows now, with cleaner code.

In the block that fills `levelCompletion`, each assignment to `maxValue` and `value` casts `achievement.counter` or the current level's `conditionValue` to float. Both branches do it: the completed-level branch, where the counter meets or passes `achievementLevel.conditionValue`, and the in-progress branch. These are probably integer fields, and the Slider's float properties accept them through implicit conversion. So the casts add nothing but clutter, and I'll drop them and keep the assignments.

The behaviour must stay identical. The bar is full when the counter reaches the condition, and otherwise it is scaled against the clamped level index from `Mathf.Min(levelUnlocked, level.Length - 1)`. That holds only if `counter` and `conditionValue` are integer types that convert implicitly to float. If either were a double or decimal, removing the cast would stop the build, so I still need to confirm their declarations. Nothing else depends on this. A quick check that the bar values match before and after is enough.